The loop that picks the latest issue of each part number from the parameter sets makes a redundant copy of the loop variable before using it in lambdas. This adds noise to otherwise simple selection logic. Please tidy it so the loop uses its own variable directly, with no change in behaviour.

Inside the foreach over parameterSets, the code copies par into set1 and then uses set1 in the Where predicate that finds sets with the same PartNumber and a higher Issue (case-insensitive string compare greater than zero). It also uses set1 in the result.All check and in the Add call. That copy is the old guard against closures capturing a foreach variable. In current C# each iteration gets its own variable, and the lambdas here run right away through ToList and All rather than being stored. So capturing par directly gives the same results.

I'll drop set1 and use par everywhere it appears in this branch, leaving the comparison and the "add only if no entry for that PartNumber yet" rule as they are. The else-if branch for a single newer set and anything after it probably need a look for other uses of set1, so none are left. A test should confirm that, with several issues of one part number, only the highest issue ends up in result, once per part number.